When an invoice that comes from a CRM event is sent by email, the subject shows only the invoice type and number. The CRM event's name is left out. It should be appended, as in "Factura de Venta Nº F-0002 - Visita nave Alfa". That way the recipient and the sender's own mail can link the message to the visit or meeting it came from.

The mail test opens the email window with AbrirCorreo for a document and checks the subject and body. For a budget, the body is built from the contact, the document type and number, and the sender's signature. For an invoice tied to a CRM event, though, the subject seems to carry only the type and number. The event's name never makes it in, probably because the code that builds the subject does not look up the event linked to the invoice. I want the subject to end in " - " followed by the event name, only when such an event exists.

The code that composes the subject still needs a look for where the invoice's CRM link lives. I also need to confirm the test data has F-0002 tied to an event named "Visita nave Alfa". The case without an event has to keep the plain subject with no trailing dash. The test should pin the exact subject text for F-0002, opened with the same third argument, 1, that the new call uses.